The backlogs report page builds its HTML tables in two places: once for the per-semester branch and batch listing, and once for the per-branch listing driven by the semester table. Both places share the same awkward code. The subject-list builder is a local named `test`, which says nothing about what it holds. The colspan values for header rows are wrapped in redundant string conversions. I'd like both sections tidied so they read clearly. The generated HTML must stay exactly the same, so the report's output doesn't change.

Right now the report code appends table rows to `sbresult` and `subsbuilder`. For each student with backlog rows, it loops over the matching DataRows, appends each `SubjectName` followed by ", " to a local StringBuilder called `test`, then trims the result and strips the trailing comma when writing the cell. The same pattern appears twice: once iterating `rows` with `dritem`, and once iterating `stus` with `stusub`. The branch header rows and the "No data found" rows compute a colspan as `4 + (arrSemId.Length * 2)` in the first section and `3 + (dtsem.Rows.Count * 2)` in the second. Each of these integers is passed through `Convert.ToString` before being concatenated into the markup.

Nothing here is broken. The need is readability. The name `test` reads like leftover scaffolding and hides the fact that the builder collects subject names. `Convert.ToString` around an integer in a string concatenation adds nothing. C# already converts the int operand to a string when it is added to a string, and the parentheses keep the arithmetic together, so the output text is identical.

I'm choosing a plain rename to `sbSubjects` and dropping the conversion calls over a bigger refactor. The two sections look alike enough to pull the subject-joining into a helper, or to replace the loop with `string.Join`. But `string.Join(", ", ...)` would change the exact output when the first subject name has leading whitespace. The current code appends ", " after every name, then calls `Trim()` and `TrimEnd(',')`. That leaves no trailing comma or space, so the two approaches would probably match. Still, I'd rather not gamble on subtle whitespace differences in subject names. `Trim()` also strips leading whitespace from the first name, which `Join` would keep. Keeping the loop as it is and only renaming guarantees identical markup. A shared helper would also reach past what I want to touch.

On edge cases: the parentheses around the colspan expression matter. Without them, `"..." + 4 + (x * 2)` would concatenate "4" and then the product as two separate strings instead of adding the numbers. So I keep the outer parentheses exactly as they are. `arrSemId.Length` and `dtsem.Rows.Count` are both ints, so the implicit conversion uses the same culture-independent formatting that `Convert.ToString(int)` gives for these small non-negative values. The rename is local to each `if` block, and both declarations sit in separate scopes, so reusing the name `sbSubjects` in both places doesn't collide. I should check that no other variable named `sbSubjects` already exists in those enclosing scopes.

Nothing else needs to change. The `test` variables are declared and used only inside these blocks. The colspan expressions are self-contained, and the CSS classes, `cls` usage, and `backlogcount` summing are untouched.

For verification, a test should render both report paths against fixed data and compare the HTML with the current output byte for byte. The data should include a branch and batch with backlog subjects, one with none (the "No data found" row), and students with multiple subjects, so the comma trimming is exercised. The main things to pin down are the colspan numbers in the header rows and the exact subject list text.